When an existing order is saved, the generated update statement lists the optional extra columns without a space after each comma, unlike the fixed column list before them. The whole SET clause should use the same comma-and-space separation, so logged or inspected SQL reads consistently.

In the update branch, `sSQL2` holds the optional extra columns. It is probably built as comma-prefixed column names, each followed by a space. The code turns every space into "=?" so each column gets a parameter placeholder, then appends the result after ORDER_FLAGS=?. The fixed part of the statement separates assignments with ", ", but the appended part ends up with bare commas. The SQL still runs; it just looks inconsistent whenever the statement is logged or compared.

The fix is to replace each comma in `sSQL2` with a comma and a space. The order of the two replacements matters. The comma step has to come after the space-to-placeholder step, or the new spaces would themselves become "=?". Doing it at this point, and not where `sSQL2` is built, leaves the insert branch untouched, since that branch probably depends on the bare-space form. I still need to confirm that `sSQL2` only ever holds column names, because a comma inside any other content would also get a space. A test should check the exact update text for an order with several extra columns: every assignment separated by ", ", the placeholder count unchanged, and the where clause intact.